The TCP sender sometimes returns only part of the server's reply. A reply longer than one read, or one that arrives in pieces with a short gap between them, gets cut short. The request can also be written to the server more than once during a single Send. Send should write the request exactly once and return the complete reply, including non-ASCII text split across reads, because callers parse that reply and a truncated one is wrong.

Right now Send writes the request inside the do loop, so every pass sends it again. Each pass then reads at most 256 bytes into data, decodes that chunk with Encoding.UTF8.GetString, and loops only while stream.DataAvailable is true. DataAvailable only reports bytes already buffered on the socket. If the server's next piece has not arrived yet, the loop ends early and the reply is truncated. If it does loop, the request goes out a second time. Decoding each chunk separately also breaks a multi-byte character, such as Cyrillic in "ОК", when it straddles two reads.

I move the write out of the loop so it happens once. After writing, I call client.Client.Shutdown(SocketShutdown.Send) so the server knows the request is complete. Then I read until Read returns 0, meaning the server has closed. Ending on close rather than on DataAvailable is the only reliable end-of-reply signal available without a length prefix. The tradeoff is that a server that never closes will now block Send. For decoding I use one UTF8 Decoder with a char buffer sized by GetMaxCharCount(data.Length), so a split character is carried over to the next read. The test should have the server send a reply over 256 bytes in two writes with a pause. It should check that the full text comes back and that the server received "PING;id=7" exactly once.